The name label (WNAM) of an AX_Weg path shows the text for its function, never the path's own name. A path named "Musterweg" should be labelled "Musterweg" under symbol 4107. That way maps show the actual path name instead of a generic function word.

Today GetPtoSignatur_WNAM always sets Signatur to "4107". When funktion.Valid holds, it switches on funktion.Schlüssel to pick a function text for Schriftinhalt. When the function is invalid, it leaves the text unchanged. The name element is never consulted, so a named path gets a label that describes its kind, not what it is called. The fix is to check the name first. When name is not null, Schriftinhalt takes name.LageBezeichnung. Only without a name does the existing function switch run. With neither a name nor a valid function, the text stays untouched as before, and the symbol number stays unconditional.

I'm keeping the function branch as a fallback rather than dropping it, so unnamed paths still get some label. I'll update the method's comment to describe the new order. The test parses an AX_Weg with funktion 5240 and name Musterweg from inline XML and asserts "4107 Musterweg". That pins both the symbol and that the name wins over the function.